The "Delete" button next to the saved URL dropdown does nothing when clicked. Users can save URLs for a seller but have no way to remove one they no longer want. Clicking Delete should remove the selected saved URL and refresh the list. With nothing selected, it should tell the user to pick one first.

Right now button5 is set up in the designer with the text "Delete", but no Click handler is attached, so pressing it has no effect. The save path already exists. It stores a URL for a retailer and then calls LoadSavedURLs(currentRetailerID) to refresh _URLDD. I need the matching delete. I'll add a handler, wire it in the designer section, and give the DbHelper a DeleteURL(retailerID, url) that calls a stored procedure the same way the other helpers do. Whether that procedure already exists in the database still needs a look.

If _URLDD.SelectedIndex is below zero, the handler shows "Please select a saved url first", puts focus on the dropdown and returns. Otherwise it takes the selected SavedURL and deletes it under the retailer ID stored on that item, not under currentRetailerID. That way the URL is removed for the seller it was actually listed under. After "URL deleted!" it reloads the list for that same retailer. A test should first click with no selection, then click with one of two saved URLs selected. It should check both messages, and check that only the other URL remains, both in the dropdown and in GetPLManagerURLList.